A card's level-scaled attack, HP and heal are only worked out inside fight setup, so nothing else can show or compare a card's strength. Cards should expose their levelled stats and a single overall power figure, with values matching what battles use.

Today the level growth lives only in the fight-building code. It computes grow as 9 plus Math.Max(card.lv, 1), then scales conf.atk, conf.heal and conf.hp by grow over 10. The card class offers only its Conf lookup. Any screen or sort that wants a card's strength would have to repeat that formula and could drift from it. So I'll put the growth rule on the card itself, expose Atk, Hp and Heal from it, and have FightPower sum the three.

Then the fight setup should read those properties instead of keeping its own copy of the formula. I'll keep the multiply-then-divide order so integer rounding stays exactly the same. Its per-type HP percentage stays where it is, applied to card.Hp. Levels of zero or below still clamp to 1. A test should check that level 1 returns the raw config values, and that a higher level scales and truncates as the old inline code did.